The test harness does not reliably isolate each test. The user gateway list can land outside the tests' own temporary data folder, and tests cannot easily find or inspect that file. Each test should start with the app and the engine agreeing that there is no VPN profile, so the new download, settings, session and prompt tests start from the same clean state.

Right now the static constructor of Program points XDG_DATA_HOME at a fresh GUID-named path under the temp directory but never creates it. I think the framework probably ignores a special-folder path that does not exist yet, so LocalApplicationData may not resolve into that folder and the gateway file may go somewhere shared. I will create the directory before setting the variable. Tests that check what MultiProfileConfigContainer stores also need the file's location, so I am adding a static property built from the LocalApplicationData folder plus the pelteNo\pelteNo\UserGatewayList.dat suffix. That keeps the path in one place.

In Start, the profile is currently cleared by calling Engine.ClearVPNProfile() directly, before the singletons are rebuilt and before VPNProfileContainer.VPNProfContnrInstance is nulled. That empties only the engine side, and it does so while the old managed instances are still alive. I will drop that call and instead call MngdComponent.Instance.ClearVPNProfiles() after the singletons, the network information and the synchronization context have been reset. The clear then runs through the fresh managed component, which probably clears the engine and the new profile container together. I still need to check that ClearVPNProfiles reaches the engine and does not push a page or leave an error state. A test should confirm that a fresh Start holds no profiles, and that downloading exactly one profile gives a single entry in VPNProfileList.